Confirmation popups across the UI set their Cancel and Confirm button captions with bare text IDs (900002 and 900001), copied into every call site. These numbers say nothing about what they mean, and changing a caption means hunting down each copy. The captions should come from one named definition, with the same on-screen text as today.

In UITalkBox, both the give-up popup (text 950001) and the passing-purchase popup (text 900046) call UpdateCancelBtn with 900002 and UpdateConfirmBtn with 900001. The same literal pair repeats in UIMap, UIWardrobeSlot, UITitle and UIQuest. I'll put two named constants in Constants, kTEXT_CANCEL and kTEXT_CONFIRM, holding those same IDs, and swap them in at every call site. Constants already holds names like kPREFAB_UI_SHOP, so this fits the existing pattern. I'm not adding a helper that wires up both buttons: the confirm callbacks differ per site, and the popup's structure should stay as it is.

Because the values don't change, behaviour should stay identical. The check that matters is that every former 900002 still maps to cancel and every 900001 to confirm, with none swapped. The popup message IDs such as 950001 and 900046 stay literal. The same sweep probably also names other magic codes, such as the offerwall and base-equip codes, and fixes the misspelled method names. A test or manual check should confirm each popup still shows the same button captions.